The harvestable object script does not fit the current shared APIs. It pulls in a pile of namespaces it never uses. It still names the old home-scene PlayMaker event holder for the harvest feedback event. Its economy analytics call does not pass the extra flag the tracker now takes. I want it to build cleanly against the current helpers and still fire the harvest analytics and UI feedback as before.

When a resource is collected, this behaviour waits for end of frame and then reports the harvest through AnalyticsHelper.TrackEconomyEvent, with the amount and resource Type. Later it hides the indicator and fires RESOURCE_HARVEST through PlayMakerUtil.SendGlobalEvent, read from HomePlayMakerGlobalEventNames. Both calls have to follow the shared code. The event name should now come from BroadcastMessages. TrackEconomyEvent should get an explicit trailing false. The other files in this cleanup drop trailing null arguments rather than adding explicit ones. I keep the positional style they use, no named arguments. I still need to check what that last parameter means in the helper, so I don't pass a value that changes behaviour by accident. I also need to confirm BroadcastMessages.RESOURCE_HARVEST carries the same string PlayMaker FSMs listen for. Otherwise the UI feedback goes silent with no error.

The using list carries Client, Data.Mediators, Events, Managers, Structs and Views.Items, and I expect this class doesn't use any of them. Removing them keeps dependencies honest, as in the guild dialogs and tile scripts. The compiler will report any that are still needed. To test, I trigger a harvest and check that the economy event still shows the right amount and type, that the indicator disappears, and that the PlayMaker harvest feedback still plays.